Code outside the build environment needs to know exactly which Python a given ESP-IDF checkout's builds run: the idf-python tool that suits the checkout's ESP-IDF version, and the virtual environment named after both versions under the tools directory (for example "idf5.1_py3.11_env"). Today that pairing is worked out only while the build environment is set up. Other callers have to guess it, and they can easily end up with an interpreter or environment that differs from the one the build really uses.

EspIdfLocations can already detect an IDF version with DetectVersion, list the compatible tools with GetCompatibleTools, and resolve install paths. The name of the virtual environment comes from InstallItems.PythonEnvItem.PythonEnvName, built from the IDF version and the Python version. I plan a method that takes a checkout and its path. It finds the "idf-python" tool among the compatible tools and throws if that tool is missing. It takes the version of the tool's first install, and combines EffectiveBaseDirectory, PythonEnvDirName and the environment name to get the venv path. This mirrors what IdfCheckout.BuildEnvironment does, but I should check that code to confirm the two really agree. Note that Installs[0] is read directly, so an empty Installs list would fail.

The result has to work wherever a PythonClientSubsystem is expected, so I will subclass PythonClientSubsystem.IdfCheckoutSource. Building a loose pair of strings would not fit. The Python directory is fixed by the tool, not chosen by the user, so the PythonLocation override returns the stored directory and its setter ignores any value. InstallPath holds the venv path.

The CMake configuration builder currently reads PythonDirectory to fill IDF_PYTHON_DIR. Since PythonLocation is now the overridable property, the builder should read PythonLocation, so that a fixed client like this one is honoured. I still need to check whether other callers use PythonDirectory. A test should pin down two things: that for a known IDF and Python version the env path ends in the expected "idfX.Y_pyA.B_env" folder under the base directory, and that assigning PythonLocation leaves it unchanged.